The host object that record processing, playback, the graphics wrapper, canvas state and bounds tracking all call into exposes its operations under names that say nothing. Examples are apnc, apmz, apna, apnb and method_4 through method_10, and DefaultPage offers smethod_0 and smethod_1. Every caller has to guess what a call does, such as whether apmz saves or restores state. The wanted outcome is that these host and default-page operations carry names that describe their purpose, with no change in behaviour, so the playback and canvas code can be read and maintained with confidence.

Right now the record-processing class sends everything through this.host with opaque names. From the bodies around each call I can tell what each one is. method_4 returns the IconImageReader that GetSize() is read from. method_5 returns the CanvasState. method_6 returns the viewport rectangle that GetCanvasRectangle exposes. method_8 and method_9 get and set the current point. method_10 is the object table with Add and Remove. apnc and apnb set the viewport size and origin. apmz and apna save and restore state. The wrappers in this file, EndPage, EndClip, SetCanvasSize and SetCanvasOrigin, already say what they do, but the calls inside them hide it. That makes mistakes easy, for example when EndPage calls the save operation.

I am renaming the members on the host itself rather than adding clearer wrappers over the old names. Wrappers would leave two names for every operation. The playback class, the graphics wrapper, CanvasState and the bounds tracker all call the same members, so every call site has to move in the same step or the build breaks. DefaultPage's smethod_0 and smethod_1 become GetWindow and GetExtent in the same pass. The new host names are GetReader, GetState, GetViewport, GetCurrentPoint, SetCurrentPoint, GetObjects, SetViewportSize, SetViewportOrigin, SaveState and RestoreState. They follow the meanings above, and the wrapper methods in this file keep their own names.

This is a pure rename with no change in behaviour. The comment in the draw path still holds: the sizes come from GetSize() whether or not the target is open. I should search the project for any remaining uses of the old names, since some callers may live in files I have not touched yet. The existing playback tests should pass unchanged. Their role is to confirm that viewport size, origin, current point and save/restore all behave exactly as before.